Messages from a page process are taken apart at the wrong places whenever their text holds a semicolon. A script error such as "缺少 ';'" appears in the error window with its fields mixed up. A download whose address contains ';' (for example a ";jsessionid=" suffix) probably goes wrong the same way. Separately, once the current tab closes and leaves no page current, a busy or navigate report from a remaining page throws instead of updating that page. Fields should arrive whole, whatever characters they contain, and every page should keep its own state while no page is current.

Today the main form reads a page-process message by replacing every "@End@" with ";" and then splitting on ";". I see this in RefreshNavigate (url, back, forward, readyState, zoom) and in ScriptErrorManager (url, error, line). A semicolon inside a field therefore becomes an extra separator. For the script error "缺少 ';'", the description is cut into pieces and the line number lands in the wrong column. A URL with ";jsessionid=1" breaks in the same way. The fix is to split on "@End@" alone with StringSplitOptions.None. I could keep the replace and escape semicolons first, but the senders already join fields with "@End@", so the detour through ";" has no purpose. Keeping empty entries matters too. A navigate message ends with "@End@", so "url@End@True@End@False@End@Complete@End@" still yields the five pieces that the `vals.Length >= 5` check needs, the last one empty. The download message probably goes through a similar split somewhere I still need to look at, and it should get the same treatment.

The second problem is the `SysShare.CurrentExe.ID == id` comparisons in the busy handler and in RefreshNavigate. A blank-page tab has a label but no page process. After I add "空白页" and "about:blank" and then close the first tab, the focused label's position lies past the pages, and CurrentExe is null. A busy or navigate report from the remaining page then throws a NullReferenceException before that page's own fields are stored, or right after. Adding a null check keeps the per-page update and skips only the bar refresh, which belongs to the tab in front. I prefer this to forcing some page to become current, because deciding which tab is current is the tab logic's job, not the message handler's.

Tests need to pin down each case. The script-error test becomes a theory. It covers an absolute source, a relative source "e.html", and the semicolon description, and the list item must read source, "12", description exactly. The download test runs with both "page.bin" and "page.bin;jsessionid=1" as the address and must still save into the chosen folder. A new test builds the blank-tab situation, asserts that CurrentExe is null, and then sends Message_Busied and Message_Navigate for the surviving page. It checks that ShowProgress is true, that Url is "http://127.0.0.1/a.html", and that CanGoBack is true.

Other handlers probably read SysShare.CurrentExe without a guard, so they need a look. The tab context menu's refresh and stop items act on CurrentExe, but a right-click does not make a tab current. They should instead act on the exeContainer whose "PageLabel_" + ID matches the menu's SourceControl name.